The calendar presence settings dialog in the Outlook adapter cannot be driven or inspected from outside by control name. None of its inputs has a name: the calendar list, the presence text, the four display checkboxes, the status drop-down, the private-appointment checkbox and text, and the OK and Cancel buttons. A host or test harness that looks up a control in the form's control collection by name gets nothing back, and any listing of the controls shows empty names. Each of these controls should be reachable under the same name as its field, for example checkShowEndTime or cbIMStatus. That way automated checks and scripted runs can set values, read them back and confirm the settings are saved.

Today the dialog builds its controls by hand inside the layout code. The checkboxes come from a small helper, NewCheckBox(text, y), which sets AutoSize, a Location at x 12 and the given y, and the Text. The CheckedListBox, the two TextBoxes, the ComboBox and the two Buttons are each created inline, given a location and size, and added to Controls. Nowhere is Name assigned, so every control keeps an empty name.

That empty name is the problem for anything outside the class. The Windows Forms control collection's string indexer matches on Name. So form.Controls["checkShowEndTime"] returns null even though a field of that name exists. A harness that takes arguments like checkShowFree=true or cbIMStatus=1, finds the control and sets it, silently does nothing. When it prints each control's name next to its value, the output is a column of blanks. Reflection on the private fields works for in-process tests, but a host that only holds the open Form has nothing to go on but names.

I will give each control a Name equal to its field name. For the checkboxes I am changing the helper's signature to NewCheckBox(name, text, y) so the name is set where the control is made. The other option is setting Name on the returned object after each call, but that is easy to forget for the next checkbox someone adds. I also considered deriving names by walking the fields with reflection at runtime, but that hides the mapping and costs more than five short string arguments. The inline controls each get one Name assignment right after construction, including buttonOk and buttonCancel. A harness may press OK through AcceptButton, but a named button is still useful when listing or finding controls. Labels made by NewLabel stay unnamed because nothing needs to address them. Names must stay unique within the form, since the indexer returns the first match. Using field names guarantees that.

Every caller of NewCheckBox has to pass the new first argument. The five in this layout block are the ones I know of, but I still need to check the rest of the project for other callers before building. Where the controls are added to Controls is unaffected by naming. I should confirm whether NewCheckBox adds its checkbox to Controls itself, which it probably does, since a named control that is never added still cannot be found.

A test should pin down that each settable control can be found in the dialog's Controls by its field name and has the expected type: CheckBox for the five checks, TextBox for textIMText and textPrivateText, ComboBox for cbIMStatus, CheckedListBox for calendarList. It should also confirm that setting values that way and pressing OK saves the same values that LoadSettings later reads.